ResolveSymbols reports failure even when every type and variable in the program resolves. A method that creates an object of a known class and stores it in a variable should report success, so callers can trust the result.

ResolveSymbols runs two passes that share one result flag, res. The first pass handles TypeRef symbols, and its else branch sets res to false for every other symbol. The second pass handles UnknownReference symbols, and its else branch sets res to false for every symbol that is not one. So each pass marks the other pass's kind as unresolved. Any code that has both a type reference and a variable, such as `$a = new Account();`, therefore returns false even when both resolve. I narrow each else: the first pass skips UnknownReference and the second skips TypeRef. Symbols of neither kind still clear res. I prefer this to computing a separate result per pass, because it keeps the single flag and its other failure cases unchanged: a missing direct scope match still reports false even if an import search or a fallback later assigns an id. The comments inside the loop and above the return need rewording to match.

The test clears PhpAST.SymbolTable first so no leftover state affects the result. It builds class Account with a deposit method that assigns `new Account()` to `$a`, registers _BaseObjectType as a built-in, and asserts that ResolveSymbols returns true.